In free-structure connections, beams that meet at the same node are never paired for a corner splice. The partner search requires the other piece's bar to be out of the steel design, which contradicts the bars that reach that node. The ready-made "porticos" model should yield a corner splice ("Emenda de canto").

In the branch that looks for a partner for piece k, emparelhadas keeps pieces q that are not k, are not yet in feitas, and rank at or above k by top.Hierarquia. It also requires c.Barras[top.BarraNoNo(q, no)].ForaDoAco to be true. The comment says the bar is "not open", but the test keeps only bars marked outside the steel design. According to the comment I'm writing, every bar at a node that gets this far is in the design. So the list is presumably always empty, `continue` runs, and no splice is ever built. The fix is to negate the condition so it matches the intent. The comment then needs rewording so the inverted meaning doesn't come back.

Nothing else changes. Zero candidates still means no connection of k's own. More than one candidate is still reported as left to fabrication. A test should generate "porticos" with its defaults and check that some item's name starts with "Emenda de canto".